In the employee journalizing list, the grid's cells get no custom drawing, so rows look no different from one another. The "Auswahl umkehren" (invert selection) button is hard-wired to a reset-selection handler, which does not match its label. The grid should paint its cells, and the button should do what it says.

Right now the designer setup for the list frame never hooks the grid's CellPainting event, so a GridDrawCell routine (probably meant to mark rows by their state) never runs. I'll subscribe Grid.CellPainting to GridDrawCell next to the other grid properties, using a DataGridViewCellPaintingEventHandler. I still need to check that GridDrawCell exists with that signature and sets e.Handled only when it paints the cell itself.

Button1, labelled "Auswahl umkehren", has its Click wired straight to ResetSelectActionExecute. A reset handler does not fit an invert-selection label. I'll drop that direct hookup. The button should probably get its behaviour through the frame's action list instead, and I need to confirm that binding is in place so the button isn't left dead. The using for VFrameworkStringLists looks unused here, so I'll remove it if the build agrees. A test should check that clicking the button inverts the ticks rather than clearing them, and that painting works with an empty grid.